Several event handlers and helpers declare a local variable, give it a throwaway value such as an empty string or a freshly built object, and then overwrite it straight away. A single-use copy of a property is also made before a comparison. This clutters the code and makes it harder to read. It should be tidied so each local is declared where its real value is known, with no change in behaviour.

In the cell-painting handler, the code copies NacenovanieColorIndex into a local xx only to compare e.ColumnIndex against it once. In refreshEvidenciuBruseni and in the panel70 branch that finds the max tool number, sqll is first set to "" and then reassigned to the query before any use. The same pattern appears in other files. There, strings are set to "" or declared without a value, a new ComboBox is replaced at once by sender as ComboBox, and a new DataGridViewRow is replaced by a row from the grid. The dead allocations and assignments add noise and invite confusion about whether the initial value matters.

I'll merge each declaration with its first meaningful assignment and compare against NacenovanieColorIndex directly. Reading the property inline instead of through xx should give the same result, since it is read at the same point and only once. The SQL strings, the escaping calls and the classSQL.SQL calls must stay exactly as they are. No new tests are needed. A quick check that the grids, combo boxes and inserts still behave as before is enough.